The marshalling helpers in TSDKWrapper that turn message structs into bytes and back are private. Other code in the same assembly, such as tests or tools, cannot use them to check round-tripping of messages or short payloads. They should be reachable within the assembly without becoming public API.

Right now ToBytes and FromBytes are private statics inside the Marshalling region. ToBytes sizes the buffer with Marshal.SizeOf on the message's runtime type and allocates native memory for it. FromBytes allocates a native buffer sized by Marshal.SizeOf(type). Its summary says a payload shorter than the struct leaves the remaining fields zero. That behaviour is worth checking directly, but while both methods are private only the wrapper's own paths can reach it. I could copy the logic into a test helper or use reflection. Copying would drift from the real code, and reflection is brittle. Marking both methods internal keeps them out of the public surface and lets same-assembly code call them as they are.

If the callers turn out to live in a separate test assembly, it probably also needs an InternalsVisibleTo entry. That still needs a look. A test should pin down that FromBytes(ToBytes(msg)) gives back equal field values for a message struct. It should also check that a truncated byte array leaves the trailing fields at zero.